The updater's single-instance mutex name and the default brand passed to the updater are hard-coded strings in two places. They carry names that don't match the current LorneRo namespaces. I want these identifiers to come from one shared place, so the updater and the main app agree and a rename needs only one edit.

In the updater's App, the mutex name "SolveNo.WhiteBoard.Teacher.Updater" is written out twice. One copy is in the check that creates and immediately releases a mutex to see whether another instance owns the name. The other is in TryAcquireSingleInstance, which keeps _singleInstanceMutex. If the two literals ever drift apart, the probe and the real lock test different names and the single-instance guard quietly stops working. UpdateCheckService has the same problem: it falls back to "NorvoTixTeacher" when info.Brand is null.

I'll point both mutex calls and the brand fallback at shared constants in LorneRo.Teacher.Core, using AppConstants.UpdaterMutexName and AppConstants.Brand, and import that namespace in both files. I still need to check that the constant values keep what each side expects. Any other process that opens this mutex by name would also need updating. A test should confirm that the probe and the acquire use the same name, and that a null Brand yields the shared brand value.